The window-based proxies keep casting their test object to IWinControl on nearly every access, even though they only ever wrap window controls. This clutters the code, and a wrong object type fails only at run time. I want the test object available with its real type everywhere, with the same behaviour.

Today nearly every place that reads theTestObject casts it first. GetDescriptiveName does this for ClassName and GetUsableName. GetVisibleTextThruAssociatedHwnd does it to get its w32obj local. The sibling proxies do the same for HWND, Parent, Name, Text, UniqueId, AccessibleRole and AccessibleChildren. The field is probably declared with a looser type in the shared proxy base class. I considered adding a typed helper property that does the cast once, but that still hides a runtime cast. Declaring the field as IWinControl lets the compiler check it, so each use can just drop the cast. That base declaration, and whatever builds proxies with it, still needs a careful look to confirm every caller passes a real IWinControl.

Edge cases: the null check on classname and the case-insensitive ".Combobox" match that returns "ComboListBox" stay as they are. Checks like theTestObject is AccessibilityObject still need their own downcast. While I'm here, the redundant string cast on GetMenuItemText can go too. Tests should pin down unchanged results: "ComboListBox" for a combo box, and otherwise the usable-name identifier limited to 128.